When saving an order fails on the order page, the "new ticket" button and the "return to orders" tab stay disabled, so the user is stuck on the page with no way out. After a failed save, the user should be able to start a new ticket or go back to the orders tab. Also, re-entering the page should not carry over the previous order's saved state.

In the save handler, the code switches on saveOrderResult to handle each status, then calls ReleaseTapLock. Something earlier in the save flow probably turns off ViewModel.IsNewTicketButtonEnabled and IsReturnToOrdersTabEnabled. That needs checking, but the failure branches never turn them back on. So any result other than Success leaves the navigation controls dead. I'll re-enable both flags once, right after the switch, whenever the result isn't SaveOrderStatusResult.Success. This is simpler than repeating the same code in every case, and it also catches statuses that land in the default branch. Success is left alone, since that path presumably moves on.

Separately, the constructor sets up ViewModel and the ticket from materialViewModel but never resets OrderIsSaved. A page built after an earlier save could then look already saved. I'll set it to false there. Tests should check that each failure status re-enables both controls, that Success does not, and that a newly built page starts with OrderIsSaved false.